The blacksmith's batch merge sometimes skips sets that appear in its list even when the player has enough gold. A listed set should be merged whenever the player can afford it. Gold should be the only reason to skip one. The method's summary should describe that behaviour.

In ComposeItem, each listed set in ableItemNumber is merged only if two things hold. The player's gold must be at least 100 × (tier+1)², and a full FindAll over items must find at least three entries with currentStateItemNum == -1 and the same itemImageNum. That second scan repeats the search that already runs inside the branch, which walks backwards and stops after three matches. If the two checks disagree on what counts as a usable item, a set the list already offered is silently dropped. The scan also rebuilds a list per set on every frame. I'll make gold the only condition and update the summary so it no longer promises to skip sets missing from the bag.

The risky case is a set that truly has fewer than three usable items by the time it is processed. I still need to look at how the inner loop and the following merge code handle delCount below three, so a partial set is never consumed or charged. A test should cover three cases: an affordable listed set merges, an unaffordable one is skipped with gold untouched, and a set with too few items leaves the bag and gold consistent.